The conversion form calls into the native helper layer through names that say nothing: bir, bip, bit, bis, biv for file handling; btv, btw, bty, btz, bub, bud, bue, bug, btx for the sound level meter; aua for error boxes; and types such as std.fe. Nobody reading the conversion loop can tell what it does without digging into the helpers each time. Comments even point readers at "bub". I want these calls and types to carry descriptive names across the form, its tests and the other forms that share them, with no change in behaviour.

Today the conversion worker opens each hourly .lvl file with Module1.bip, reads 16-byte records with bit until the count returned is not 16, feeds each level into the meter with btv, and, when short Leq output is on, resets with bud and feeds with btw. The stats row is built from bub (percentiles plus Leq), bty and btz (min and max) and bue (overload). The Leq row uses btx and bug. File output goes through bis, biv checks whether a file is open, bir closes it, and aua shows an error. The logic is fine. The trouble is that every one of these names has to be looked up before anyone can check it, and the two comments that explain the percentile bounds name "bub" as if that meant something.

Working from the call sites, I can name each helper by its role. bip returns an int that open_csv treats as success when it is non-zero, so it becomes CFileOpen. bit reads into a buffer and returns a count, so CFileRead. bis writes and is checked against text.Length, so CFileWrite. biv is checked against zero before the header is written, so CFileIsOpen. bir is used in finally blocks and in file_reopen, so CFileClose. On the meter side, btv and btw become SlmAddSample and SlmAddShortLeqSample. bud becomes SlmResetShortLeq. bub becomes SlmGetPercentiles. bty, btz and bue become SlmGetMin, SlmGetMax and SlmGetOverload, and btx and bug become SlmGetShortLeq and SlmGetShortLeqOverload. aua becomes ShowErrorBox. The field type std.fe* becomes std.basic_string*, because elsewhere it is created from a 24-byte allocation and behaves as a string with an inline buffer.

I could wrap the cryptic helpers in friendly local methods inside this form, but that leaves the cryptic names in every other caller and in the tests, and it adds a layer that does nothing. Renaming at the source is cleaner. So each rename has to land everywhere at once: the conversion tests call bub, btv, bty, btz, bue and bir; the download form uses kt, fe, aws, aua, cbw, cbx and ccx; and the foundation tests use bcy, bgh, bsx and the list helpers. Those get matching names such as session_vector, StringInit, new_byte_array, delete_byte_array, release_resources, StringPushBack, StringAssign, StringToInt and the ResultsList family. Other files probably call these too, so I need to search the whole project for each old identifier rather than rely on the compiler alone. Reflection-based test helpers reach fields by string name, so I should check those strings too, although field names like m_stats_lines stay the same.

Edge cases are about not changing meaning by accident. bud follows both ResetMeter and each short Leq row, and it must stay a reset of the short Leq only. The 0 to 100 bound on percentiles and the division by 100 before the percentile call stay as they are. Only the comments change, to name SlmGetPercentiles. The finally block still closes all three files even if a file was already closed inside the loop, so CFileClose must remain tolerant of a double close. Casts like (std.fp*) in tests become (std.string_val*), and layout assumptions such as offset 4 in the meter and offsets 0 and 4 in session_vector do not move.

Because nothing about behaviour changes, the existing tests are the check. The meter test over 3600 samples should still give min 40, max 49.9, overload set, and the same percentile strings. The file-rollover test should still produce site_leq.csv, site_stats.csv and site_stats1.csv, with m_stats_lines at 1. The string, stoi and list tests in the foundation suite should pass unchanged apart from names.

If everything compiles after the rename and those assertions hold, the rename is complete and safe to keep. Any leftover code reference to an old name will fail the build, but a leftover name in a comment or a string will not.